The realtime graph has to send the same data to every browser. Its hidden update field holds the sensor id and latest value joined by a comma, for example the ping sensor's id followed by 42.00. A browser whose language uses a comma as the decimal separator, such as German, should get exactly that list. If the value were written as "42,00", the comma would be read as a separator and the graph would break. Tests should also browse the way real users usually arrive: without the theme cookie, as it is after it expires, and with a choice of language.

In the realtime graph test, one browser fetches RealtimeGraph.aspx and the test checks that cpUpdateData equals the ping id, a comma, and "42.00". The Browser helper always sends "en-US" in Accept-Language, so the test only ever covers a culture that writes decimals with a dot. The page probably formats the value with the request's culture. For de-DE that would give "42,00", which collides with the comma that separates id from value. I still need to look at the page code and make it format the number independently of culture. It is better to fix the number there than to change the separator, because the client-side script already splits on the comma.

To test this, the helper needs a settable language that defaults to "en-US", so every existing test behaves as before. The new check makes a second browser as admin, sets German, opens the same address, and expects the identical cpUpdateData string. Reusing the same URL and sensor means any difference can only come from the language.

I also want the helper's default to match what users usually have: no theme cookie, as after it expires. Today the constructor defaults the theme to "BL", and many tests pass null explicitly to cover pages opening without it. If the default becomes null, those calls shrink to Browser("admin") or Browser(account). Their comments about "without the theme cookie" stop saying anything special and get trimmed, in this file and in the other test files. A test that really needs a theme can still pass one. The pages then get the cookie-less path throughout the suite instead of in scattered spots. The assertions that markup in names is shown as text stay as they are.